A decoded image that comes in at or under the size its reservation granted can still be refused at commit. This happens when other reservations, including overflow ones, later push the total in flight past the budget. A grant made within budget should be honoured. Only an image that turns out larger than its grant should be rechecked against the budget.

Right now `Commit` on `DecodedBudgetLedger` refuses any non-overflow reservation when `_resident - already + _inflight + measuredBytes` exceeds `_budget`. `_inflight` probably still includes this reservation's own bytes at commit time, and it certainly includes any overflow reservations granted after ours. So the check counts the picture twice and blames it for later overflow grants. For example, with budget 100, a 60-byte normal reservation plus a 50-byte required one puts in-flight at 110. Committing the 60 at its reserved size is then refused, even though `TryReserve` already approved it.

I'll keep the budget test but apply it only when `measuredBytes > reservation.Bytes`. Within its grant, an image needs no new check. I'm not subtracting the reservation from `_inflight` inside the check, because that still lets a later overflow grant veto an earlier normal one. When the image is oversize, the full check still applies. Overflow reservations stay exempt as before. The doc comment needs to say this. A test should pin two things: a commit at the reserved size succeeds while an overflow reservation is in flight, and an oversize measurement that no longer fits is refused.